Many plain constant assignments in this recompiled routine are wrapped in casts that do nothing. Examples are the return addresses stored in c.RA, the base 2147745792u, the scratch-pad address 528482304u, and small values such as 0u, 1u, 4096u and 11380u, each written as (uint)(...) around a literal that already carries the u suffix. The noise makes the code harder to read and review. It also hides the casts that matter, such as sign extensions and the narrowing on writes. The redundant wrappers should be dropped with no change to behaviour.

Throughout this method, register and LO/HI assignments from literals look like c.RA = (uint)(2147679172u) or c.S3 = (uint)(0u). Every one of those literals already ends in u, so in C# it already has type uint. The cast and the parentheses add nothing: the compiler produces the same constant either way. The same form appears in both arms of many if/else pairs, where the emitter set a value such as 2147745792u, 4096u or 1u on both sides of a branch. It also appears in the special case that sets LO to 2147483648u and HI to 0u when the divide would throw.

The reason to act is readability. This routine depends heavily on casts that do change meaning. There are (int) reinterpretations for signed compares and arithmetic shifts, and (short) and (sbyte) sign extensions on reads. The (System.UInt16) and (System.Byte) narrowings on writes also matter. When every literal load carries a cast too, those real casts are hard to spot. Taking away the empty ones makes the ones that remain stand out as deliberate.

I will change only a direct assignment of a u-suffixed literal, turning it into a plain assignment of the same literal. I will leave alone any (uint)(...) that wraps an expression, such as c.A1 << 16, c.S0 - c.V0, (uint)(0u - c.A1), or the ternary (…) ? 1 : 0. Some of those wrap expressions whose type would otherwise be int, and a few, like the compare ternary, are needed to compile. Working out per expression which of those casts could also go is riskier and is a separate job. A blanket regex over "(uint)(" would be tempting, but it would catch those expression casts, so the change has to stay limited to literal operands. The 0u - c.A1 wrapper also stays, even though both operands are uint, to keep this pass strictly to literals.

Edge cases need a look. Literals above int.MaxValue, such as 2147745792u, 2147483648u and the RA values, would be fine with or without the u suffix. Without it they would still be typed uint by magnitude, but I will keep the suffix exactly as it is. Small values like 1u and 4096u stay uint as well, so the ternaries and compares that read c.V0 afterwards behave the same. The odd double assignments, such as c.S3 = 0u followed at once by a read from +1802, stay as they are. They mirror delay-slot ordering, and this cleanup changes no control flow or ordering.

The same cleanup is going on in sibling recompiled files. Some use hex literals, like c.RA = 0x80073FAC. Others use unchecked((uint)N) forms, which are being cut down to unchecked(N). That suggests the aim is one pass across the generated sources, and if this output comes from an emitter, the emitter itself probably needs the same rule so the casts do not return on the next run. I should check that, but this file only needs its own literal assignments changed.

Testing should confirm that behaviour is identical. The project must build with no new warnings, though a missing u on a large literal would not show up as a type error or a narrowing complaint, since it would still be typed uint. A run of this routine with fixed guest memory should produce the same writes to +1552, +1554, +1556, +1792, +1802 and +1804 and the same dispatched call sequence as before. Comparing the IL before and after would be the strongest check, because constant-folded casts should leave it unchanged.